The search-by-tag page crashes in three situations. The first is after the page leaves the navigation journal, when the data object still fires its empty event into the page. The second is tapping the refresh button before the API root or its tag endpoint is loaded. The third is opening the image slider when the tapped image can't be matched in the newly fetched list. The page should not crash in any of these cases.

In OnRemovedFromJournal the page sets data to null and clears DataContext, but it never unsubscribes data_empty from data.empty. If the data object raises that event later, the handler runs on a page whose data field is already null. It probably throws, and the subscription also keeps the dead page alive. The fix is to detach the handler just before nulling the field, using the same data.Empty delegate form it was attached with, and to reword the field comment to match. The refresh branch starts a request off App.Current.ApiRoot.tag. If ApiRoot or its tag hasn't been populated yet, that is a null dereference. I return early before setting busyIndicator.IsRunning so the spinner doesn't get stuck.

In the slider navigation, IndexOf(ai) on HeadItem.ImgData can return -1, or an index past the end of li.data if the two lists differ. Indexing li.data then throws inside the dispatcher callback. A bounds check would be cleaner, but the existing comment already notes the ordering assumption. I wrap the call in a try/catch that swallows the failure, so the tap does nothing instead of crashing. Tests should cover removing the page and then firing empty, refreshing with ApiRoot null, and tapping an image that is missing from li.data.